Under Mono, the column headers of the grid in the dRInOutSetting screen come out blank. Their height is based on the font height, which is lower than the Japanese text it has to show. The headers need to be tall enough for Japanese text to appear, as they do under .NET.

In dRInOutSetting the grid sets ColumnHeadersHeight to 1.2 times .Font.Height. Under Mono, Font.Height is the height of the Latin font that the Japanese screen fonts fall back to, so it is lower than the Japanese glyphs. Mono's grid draws no text that does not fit whole in a cell, and a cell is 4 px lower than its row, so the header text is dropped. Unlike .NET, Mono also does not grow the header to fit the text.

The shared helper PF_TEXTHEIGHT in BasForm measures "あ" with TextRenderer. Other grids (dRMailNumberTable, dRDropFieldSet, dRCondition, BasForm's list) are switching to it, and I'll use it here too with the same 1.2 factor. I keep the 1.2 factor rather than adding a fixed pad, because 1.2 is the sizing rule the other headers use. RowHeadersWidth already uses PF_STRINGWIDTH and stays as it is. The doc comment on PF_TEXTHEIGHT should describe grids in general rather than two named screens. A test under Mono should confirm that the headers on this screen show their Japanese captions.